This custom control hides failures. When the base window procedure throws, the error is written to the console and then silently swallowed, so the message carries on as if nothing went wrong and the application's normal error handling never sees it. Measuring the control's preferred width also leaves a Graphics and a StringFormat undisposed on every call. Errors should surface, and the measurement should release its GDI resources.

Right now WndProc wraps base.WndProc in a try/catch that logs ex.ToString() to the console and stops there, and the comment says outright that no exception escapes. That means a real fault in painting or message handling turns into console noise, and the control keeps going in an unknown state. I still want the console trace, so I keep the catch and add a bare throw after the log. A bare throw keeps the original stack, which rethrowing ex would lose. The comment has to change too, since it would otherwise describe the opposite of what happens. Callers that quietly depended on the swallowing may now see exceptions, and I should look for any.

GetPreferredWidth calls CreateGraphics and builds a new StringFormat each time without disposing either. Both hold unmanaged resources, and this method probably runs often as the layout changes. Wrapping both in using blocks and returning from inside them keeps the measurement and the right-to-left flag exactly as they are: text width plus Height plus 4, rounded up. A test should check that the width stays the same.